Calls through Win32NativeMethods use meaningless names such as a, b, f and brm, so nobody reading the ribbon code can tell which Windows API is being invoked. The wrappers should carry the names of the Win32 functions they call, so every call site reads plainly and can be checked.

In this file two call sites use opaque wrappers. In the mouse-wheel path, when SelectedTab and its TabPage exist, the code clears forwardMouseWheel, calls Win32NativeMethods.a with the tab page handle, message 522 and the original WParam and LParam, then sets the flag back. That is a synchronous SendMessage of a wheel message. In the popup display path, after SetFocus, it calls brm(Handle, 4), which is ShowWindow with SW_SHOWNOACTIVATE. The trouble is that a is overloaded for SendMessage, SetWindowPos, GetMessage, PeekMessage, RedrawWindow and more, so overload resolution is the only clue to what runs.

I am renaming the declarations to their Win32 names and updating every caller. Related call sites elsewhere use the same wrappers, and they need the same treatment. I am keeping the literal arguments 522 and 4 as they are, because this is meant to be a rename only. The parameter lists stay the same, so behaviour should not change. The real check is that each renamed overload still binds to the same native entry point, and that the project compiles with no leftover calls to the old names.